The time zone picker and the add/edit site screen both keep the server's time zone list in the local cache under the same "Timezones" key, but they store it in different shapes. Depending on which screen filled the cache first, the other one reads the wrong shape. The picker can then show an empty or broken list, or lose the Windows zone id that site times depend on. Both screens should read and write one consistent list, so picking or editing a site's time zone works and site times are shown correctly.

Right now `GetTimezonesFromServer` maps the server's `Timezone` objects into `ListItem`s straight away: it copies `Id` and `DisplayName` and puts the server's `TimeZone` value into `ExtraInfo`. The picker's cache fetch stores whatever that method returns. So the picker writes a `List<ListItem>` under the timezones key. As far as I can tell, AddEditSite reads and writes a `List<Timezone>` under that same key. Whichever screen fills the cache first decides the shape the other one gets back. The mapping is the cause: the cache ends up holding a view-specific type instead of the server's data.

I could give the picker its own cache key, but that keeps two copies of the same list that age separately, and each one would trigger its own server call. It is better for the cache to hold exactly what the API returns. `GetTimezonesFromServer` will return `List<Timezone>` unchanged, and the mapping to `ListItem` will move into the subscription, where `ListItems` is built. The null case stays as it is and still gives an empty collection. The refresh rule (forced, or older than 24 hours) is untouched. One thing I still need to check is entries already cached as `ListItem` on users' devices: read as `Timezone`, they probably come back without the zone id until the next refresh. I'll see whether the fetch needs forcing or the key needs invalidating.

This belongs with the work on site time zones, where the edit flow now also copies `TimeZoneName` and the overview sets the selected site's zone. A test should cover both orders. In one, the list is loaded through site add/edit first and then the picker opens; it should still list the zones with the Windows id in `ExtraInfo`. In the other, the picker loads first, and choosing a zone and saving the site should then show site times in that zone.